The duplicate-address check on a use application declares a local named `o2` in both the linked-location branch and the non-linked branch. The name says nothing about what it holds, which makes the rule harder to read and review. It should carry a descriptive name, with no change in behaviour.

When `isLinkedLocation` is true, the code looks for an entry in `AssociatedSites` whose `Address.AddressKey` equals `newFK`. Otherwise it looks in `LinkedSites`. If a match is found it returns false. In both branches the match goes into a local called `o2`, which hides the fact that this is the site already using that address. I'll rename it in both blocks to `siteWithAddress`. The two declarations sit in separate block scopes, so reusing one name is legal, and it keeps the branches parallel. I'm leaving the logic alone: same collections, same key comparison, same early return.

This is part of a wider tidy-up that replaces numbered or vague locals in sibling classes, for example `r2`/`r3` and `wcNull1`/`wcNull2`. A build and the existing tests should be enough. If the duplicate-site rule has tests, they should still show false when the address key already exists on the opposite site list.